When a binary log and a CSV export are picked together in "Import Data From USB", the two imports run at the same time. Both write through the measurement database's single transaction, so they can interfere and one set of logs may fail to land. Each kind already imports correctly when picked alone. Picking both together should bring both into the database, and the UI should stay responsive while the import runs.

Today ImportLogs splits the picked files into .bin logs and the rest. It hands the bins to DataFileBin.CopyWithLEQ and then the CSVs to DataFileCsv.CopyWithLEQ. By its own comment, each of these runs on the importer's own thread, so nothing orders them against each other. Both end up writing through the one transaction of the measurement database. When a user picks both kinds at once, the two imports overlap on that transaction. That is the cause, and it only shows when both lists are non-empty.

Rather than add locking around the shared transaction, I will run the whole import on one background job with Task.Run. The CSVs go first, through DataFileCsv.ImportHighResCsv, and the bins follow, still through DataFileBin.CopyWithLEQ with destination Name_Id. This keeps the work off the UI thread and makes the two importers strictly sequential. Whether ImportHighResCsv returns only when its writes are finished still needs a look; if it hands its work to another thread, the ordering is lost. I keep creating the library folder on the calling thread before the task starts, and only when there are CSVs. Empty lists skip their branch as before. The doc comment has to describe the new ordering.

A test should pin down that a CSV and a bin picked together both land in the database and in the library folder. Because the import now finishes later than the call returns, that test needs to wait for the import to complete.